The accessibility test suite repeats the same setup in almost every test. Each test saves GameApplication.input, GameApplication.player, GameApplication.datapool, GameController.Inst or EventSystem.current by hand, puts in a fresh EventSystem, and restores the saved values in a finally block. Each file also keeps its own copy of small builders, such as one that makes a TMP text child and one that makes a GameObject, adds a component and parents it. When a test forgets to restore one of these statics, the state leaks into later tests. Keeping the copies in step is tedious. I want one shared, consistent way to do this setup so that tests stay short and isolated from each other.

In NarrationTests, each test saves the host statics it touches into locals such as previousInput and previousEvents. Several tests then assign EventSystem.current to a new GameObject with an EventSystem component, and the finally block writes the saved values back. The file also has a private AddText that creates a TextMeshProUGUI, parents it and sets its text, which is why TMPro is imported. Containers and buttons are built inline with new GameObject(...).AddComponent<T>() followed by SetParent. GameEndAndSudanTests, CardInfoEquipmentTests and DifficultyTests follow the same pattern. CardInfoEquipmentTests even has its own AddChild<T>, and its tests call OnMove with a hand-built event.

The real problem is duplication plus fragile cleanup. The list of statics to restore differs from test to test. The prompt test restores only input, the wizard test only EventSystem.current, and the Sudan test restores input, player, datapool and GameController.Inst. It is easy to mutate a static and forget to restore it, and nothing catches that.

I plan a disposable HostStatics that captures every host static when it is constructed, restores them all on Dispose, and installs a fresh EventSystem as EventSystem.current, exposed as host.Events for tests that need it. Each test then says `using var host = new HostStatics();` and its finally block shrinks to resetting the patches. I prefer capturing everything over passing in a per-test list, because then a test cannot under-restore. The builders move into a static Ui class that is imported with `using static`: AddText, Add<T>(parent, name) and a Move(selectable, direction) helper. Call sites read almost the same as before and the TMPro import can go. I could have put these in the KeyboardTest base class, but a static helper class works for tests that don't derive from it and keeps the base class focused on keyboard matters.

Ordering needs care. A `using var` declared before the try block is disposed after the finally block, so patch Reset runs before the statics are restored. That is the same order as today, so it should be fine. Because HostStatics always creates an EventSystem, tests that never made one before, like the prompt narration test, now get one. That should be harmless, though I'll check that nothing depends on EventSystem.current being null. In the wizard test, the EventSystem used to be created inside the try block and is now created before it. Tests still assign GameApplication.input and datapool themselves, and HostStatics restores them afterwards. I also need to confirm that the shared AddText keeps the old GameObject name "text" and the same behaviour as the per-file copies. Likewise Add<T> has to parent the new object with SetParent the way the inline code did, and for RectTransform, adding the component to a plain GameObject should still yield the RectTransform.

Beyond this file, every test file that had its own copies of these helpers needs the same treatment: GameEndAndSudanTests, CardInfoEquipmentTests, DifficultyTests and probably others. Unused imports like UnityEngine.EventSystems can go where they are no longer needed. The file-local AddOption and AddWizardOption helpers stay, rebuilt on top of Add<T> and AddText.

For verification, the existing narration tests should pass unchanged in their assertions. That proves the helpers build the same hierarchies. A small test of HostStatics itself would also be useful. It should set GameApplication.input, player, datapool, GameController.Inst and EventSystem.current to sentinel values, dispose, and assert that the originals are back. It should also check that Events equals EventSystem.current while the host is alive.